Starting a run should unlock the matching Steam achievements: "START_GAME" when a new game begins, and "LOAD_MOD" when a mod is loaded. We need a front-end test that locks this in. It should also confirm that nothing is unlocked when the Steam client is not running, so that offline play never sets achievements.

The only way to know achievements actually fire is to drive the real menu flow. The existing Play.From/Play.Type helpers and NewRun already let me start a run from the main menu. Since the test is the only file changing, I assume the unlock code already exists, and its wiring (how SteamManager gates on the client being up, and where the unlock happens) probably still needs a look. First I clear both achievements so earlier tests can't leak state. Then I force SteamManager's client-up flag to false and run NewRun. In a finally block I restore the flag to true, so a failure there can't poison later tests. After that, START_GAME must be absent from SteamUserStats.UnlockedAchievements.

For the positive case I subscribe the undead_tales mod and return to the main menu. I delete save slot 1 if it holds data, because otherwise the button sequence hits an overwrite prompt. I click through new game with seed 7 and give it 300 frames. I delete the mod directory before asserting so a failed assertion doesn't leave it behind. The test pins down that both START_GAME and LOAD_MOD end up unlocked, and that the offline path does not set START_GAME.